When a user taps to download a PDF on the redesigned dashboard while offline, the "please check your connectivity" dialog appears, but the progress spinner stays on screen behind it and is never dismissed. The spinner should go away whenever the offline message is shown.

In the two download paths of this dashboard fragment, each branch checks connectivity. When there is none, the else branch calls Utils.ShowDialog with the please_check_your_connectivity and please_turn_on_your_wifi_or_mobile_data_before_trying_to_download_pdf strings. A progress dialog is probably shown before this check, and nothing on the offline branch dismisses it. The user is left with a spinner that outlives the error dialog. The fix is to call Utils.CancelProgressDialog() right before each ShowDialog in both else branches.

I could move the cancel into a common place, such as ShowDialog itself or a shared helper. But ShowDialog is used in many other places where a progress dialog may need to stay up, so a local call in each branch is the narrower change. I still need to check where the progress dialog is started, and whether CancelProgressDialog does nothing harmlessly when no dialog is open. A test should cover both download paths with connectivity off: the progress dialog is gone and only the connectivity dialog is visible.